Several small methods in the block-management interfaces code assign a result to a local variable only to return it on the next line. This adds noise and invites analyzer warnings. These spots should return the value directly, with no change in behavior, so the code reads more cleanly.

RemoveComments calls Remove(sInput, '/', '\t') and stores the result in a local s before returning it. Remove_BlockReference_prefix does the same with Remove(input, '/', '\t', ' '). The catch block in the GetVariableDefaultValue path builds a Status with a formatted "CFFReader GetVariableDefaultValue exception {0}" message, StatusType.Unknown and false, puts it in a local status, then returns it. None of these locals is read anywhere else, logged, or changed, so they are pure ceremony. This is likely the redundant-variable pattern that code-style analyzers flag.

Returning the expressions directly keeps the same arguments and the same construction order, so behavior doesn't change. That includes the comment promising that parse failures come back as a failed status and are not thrown. I'm leaving the rest of the file alone. Existing tests of comment stripping, prefix removal and the exception status should keep passing unchanged.